When a progress bar's ProgressLabelFormat is set to anything other than the default, the client-side options string gets the format text unquoted. The result is broken JavaScript. Any custom label format should reach the client intact as a proper string value.

Right now, when ProgressLabelFormat is non-empty and differs from PROGRESS_LABEL_DEFAULT, the code appends "progressLabelFormat:" followed by the raw property text to the options string `ret`. The comment even says the text is appended as is. A format like "{0} %" becomes a bare token in the emitted object literal, so the client script either fails to parse or reads it as an identifier. The same goes for text holding quotes, backslashes or newlines. Hand-wrapping the value in quote characters would still break on embedded quotes. So I'll pass it through HttpUtility.JavaScriptStringEncode with the add-quotes argument set to true. That escapes the content and supplies the surrounding double quotes in one step.

I'll update the comment to say the value is emitted as a quoted string. The condition for when it's emitted, and the comma handling before it, stay as they are. Other options built in this method should probably be checked for the same unquoted pattern. A test should set a format containing a space, a double quote and a backslash, then assert that the emitted fragment is a correctly escaped, double-quoted literal. It should also confirm that the default format still emits nothing.